The year view scrolls to inconsistent spots when several months are grouped together: months in the same group land at different offsets instead of one place. Also, after the bound calendar changes, the old calendar's year collection still fires updates into this control. Both should behave predictably.

When NumberOfMonthsPerGroup is above 1, the vertical origin is based on 12 - centerMonth minus centerMonth modulo the group size. For three per group, months 4, 5 and 6 give 7, 5 and 6, so one group maps to three offsets, and month 4 even sits past the others. Groups are shown last month first, so every month should snap to its group's last month: ((centerMonth - 1) / N + 1) * N, with 12 minus that as the perspective. When N does not divide 12 the last group's end can go past 12, so I cap it with Math.Min(12, ...) to keep iPerspective from going negative. A test should check that each month in a group gives the same yOrigin, and should cover the capped last group.

In self_DataContextChanged, calendarControl is replaced with the new DataContext, and source_CollectionChanged is probably hooked to its NavigationCalendarYears in the null check that follows. The old calendar is never unhooked, so it keeps the control alive and keeps triggering updates. Before reassigning, I detach the handler from the current calendar if it is not null. A test should switch DataContext, change the old calendar's years, and confirm the handler does not run.